The purchase-state names stored in the purchase history (NOT_FOUND, TRANSACTION_CREATED, RECEIVED, PROCESSED) no longer match how the purchase manager talks about its own steps. The recovery and processing code is organised around steps such as create transaction, create receipt data, clean up and recover create transaction. Reading a state check means translating between two vocabularies, which makes recovery bugs easy to miss. The state members and every comment that mentions them should use the step names instead. Behaviour must not change, and purchase history already saved on devices must still be read the same way.

Right now every `UserPurchaseData.State` comparison and assignment in the purchase manager uses the old names. Recovery entries are created as NOT_FOUND. A purchase waiting on the store is TRANSACTION_CREATED. A purchase with a receipt attached, or with a pending provisionId, is RECEIVED. An entry being closed is PROCESSED. The methods handling these states are already named by step: `ShopStoneCreateTransaction`, `RecoverCreateTransaction`, `RecoverCreateReceiptData`, `RemoveTransactionAndUserPurchase`. Even a method's own MEMO, "RECEIVED状態のリカバリーの処理", has to bridge the gap. I want the state names to be those step names, so the code reads the same way throughout.

The mapping is one to one. NOT_FOUND becomes RecoverCreateTransaction, TRANSACTION_CREATED becomes CreateTransaction, RECEIVED becomes CreateReceiptData, and PROCESSED becomes CleanUp. I rename the members rather than adding aliases or a separate translation table. Aliases would leave both vocabularies alive, and a table would add a layer that only renames. Since `state` is persisted as a `uint`, the enum definition elsewhere must keep each member's numeric value. That still needs a look when I edit it, because reordering there would silently change how saved history is interpreted.

Some places have to move together. The `RemoveAll` cleanup when rebuilding the recovery list and the code that creates new recovery entries must name the same member. Otherwise repeated calls would stop removing the entries left by the previous run and duplicates would pile up. `ShopStoneCreateTransaction` picks its next state from whether a stored receipt exists, and later branches on that value in both the save callback and the success callback. All three uses must switch together. The same applies to `ShopStoneProcess`, which branches on provisionId between CreateReceiptData and CleanUp and then tests the chosen value again.

The success, failure and cancel handlers, including the Android variants that read `_androidPurchaseData.State`, compare against CreateTransaction. The Android purchase data constructor sets its state to the same member, so the Android checks keep matching exactly as before. `ShopStoneDelete`, the receipt give-back path and `RemoveTransactionAndUserPurchase` all write CleanUp before or after the server delete. The comments around these spots describe the states by name, so I rewrite those comments too. Otherwise they would refer to members that no longer exist. Any other code referencing these members, such as UI, analytics or save migration, probably exists and needs a search, because it will stop compiling until renamed.

This renaming fits a wider cleanup of state names going on alongside it. Tutorial stages, quest battle progress and dungeon clear and publish states are all getting clearer names. So the naming style should be consistent with those, but nothing in this purchase flow depends on them.

For tests, the important part is that behaviour is unchanged. A saved history created before the rename should load with each entry in the step its number meant before. Calling the recovery rebuild twice should leave one recovery entry per stored receipt, not two. `ShopStoneCreateTransaction` should store CreateTransaction when there is no local receipt and CreateReceiptData when there is one, moving the receipt into the user entry in the latter case. A process response carrying a provisionId should leave the entry in CreateReceiptData with that id. One without a provisionId should lead to CleanUp and removal of the entry when the delete succeeds.